On Mono, the grid in the All Projects view cannot be scrolled far enough to reach its right-hand columns. The ">>" column at the right edge stays out of reach, so users cannot use it. The grid carries some columns it never displays, such as the state columns, hidden data columns, and columns without a caption. These appear to be throwing off horizontal scrolling on Mono's DataGridView. Every visible column, including the right-pinned ones, should be reachable by scrolling on Mono. Left-pinned columns should still come first and right-pinned columns last.

Today the view columns are added to `_view.Columns` in the plain order of `_columns`. Afterwards an ordering is computed that puts left-pinned columns first (0), unpinned ones next (1) and right-pinned ones last (2). Only `DisplayIndex` is set from that ordering. The physical index of each column in the collection stays the order of `_columns`. Mono's DataGridView apparently scrolls by column index and counts hidden columns along the way. So a never-displayed column that sits before displayed ones shifts the scroll arithmetic, and the rightmost columns, such as All Projects' ">>", can never be scrolled into view. Fixing only DisplayIndex does not help, because Mono is not using DisplayIndex for this.

The fix is to compute the ordering before adding the columns and add them in that order. That way collection index and DisplayIndex agree. I keep the DisplayIndex loop, since it is harmless and keeps .NET behaviour explicit. The never-shown columns get their own group, 3, after the right-pinned ones, so no hidden column comes before a visible one. I need a predicate for "never shown". It is true for the state columns (`COLUMN_ISVALID`, `COLUMN_HASCHANGED`, `COLUMN_ISDELETED`, `COLUMN_ERRORFLAG`, `COLUMN_ERRORTEXT`) and for `ColumnType.Hidden`. It is also true for columns with no caption, except the error button column and the Button, DropDownButton and Separator types, which are legitimately caption-less yet visible. That rule should match how `CreateViewColumn` decides visibility. I still need to confirm it does, or visible columns could end up at the end. `OrderBy` is a stable sort, so the relative order within each group is preserved.

Edge cases: a hidden column that is also pinned right now sorts into group 3, which is fine because it is never displayed. The error button column with no caption must stay in its pinned or normal slot. A test should build a grid with a hidden column placed between visible ones plus a right-pinned column. It should assert that the collection order equals the display order and that all hidden columns follow all visible ones.